The helpers that walk the player to the upgrade station and click an upgrade icon exist only as private methods inside the upgrade-and-speech tests. The flow job tests now need the same steps: they have to get a clone made at the station and then check that the player's own camera still shakes when the sword cuts an enemy. Copying the helpers would leave two versions to drift apart. Any test class should be able to use the station and pick an upgrade the same way, with the upgrade tests behaving exactly as before.

Today the upgrade tests have two private static helpers. The first holds W for a second, presses E, waits, fires the "ReparentPlayerCamera" animation event on "UpgradeRobot", and waits again. The second finds every UpgradeUIIcon, looks up the index of the one whose description has the wanted UpgradeType, and clicks "UpgradeIcon(Clone)#" with that index plus one. That mimics a person clicking the Nth icon, because all the icons share one name. Both helpers are private, so no other test class can reach them.

The flow job test needs to get a clone made partway through and then repeat its sword cut. It would have to walk to the station and click the Clone upgrade in exactly the same way. Duplicating the bodies would work, but the timings and the icon-index trick are fragile. If one copy were adjusted and the other forgotten, the two suites would quietly diverge. Both test classes already derive from the abstract GameTest base, which holds shared helpers like Logged. That is the natural home, so I'll move the two helpers there as protected static methods.

Since they become part of the base's surface, I'll give them PascalCase names, UseUpgradeStation and ClickUpgrade, to match Logged and the other protected members. That means every call site in the upgrade tests has to be renamed. That covers the bow unlock test, the skill point checks, the repeated EnergyRecharge clicks, and both clone tests, including the one that loops twice. None of their steps or timings change. Their comments describing the walk and the Nth-icon click come along with them.

There is one compile snag in the base file. It has `using System;`, so a bare `Object.FindObjectsOfType` would be ambiguous between System.Object and UnityEngine.Object. I'll qualify it as UnityEngine.Object. The base also needs System.Collections.Generic for List. It already imports System.Linq, so ToList is covered. In the upgrade test file I should check whether its List or Linq imports are still used by the rest of the file before touching them. I'd rather leave them than guess.

The flow test then uses the helpers. After the existing camera-focus checks it calls UseUpgradeStation and ClickUpgrade(UpgradeType.Clone). It waits, fires "ReleasePlayerAfterClone" and waits a bit more. Then it repeats the sword cut on the enemy in front. To avoid pasting that block a second time, I'll wrap the existing cut sequence in a local function in that test. The sequence moves the first enemy in front, swings, touches the sword hit area to the chunks, and loops up to three frames while the time scale is still 1. The first use then stays exactly where it was.

What the new check should pin down is the point of the exercise. A clone in the clone room has a camera with its own shaker. Even so, after the cut the "PlayerCamera" local position must not be zero, meaning the player's camera is the one that shakes. The rest of the flow test after that, riding the lift and the ComingUpUI and no-exceptions assertions, stays in place. The upgrade tests themselves should pass unchanged, which confirms the moved helpers behave identically.